When the hero falls to a mimic that opens stage 2, before any wave of that stage is set, the result screen's lose handling breaks. The player is left stuck on the result screen: the Main and Retry buttons do nothing instead of going back to the menu or restarting stage 1. Losing at that moment should behave like any other loss.

In the lose branch of UIResultManager, the "Lose" analytics event reads the stage from GameController.Shared.stageManager.CurrentWave.Stage. A mimic can start stage 2 before a wave is assigned. In that case CurrentWave is probably null or stale, so building the dictionary likely throws. Everything after it in the result flow then never runs, which would explain why the buttons stop responding. Instead of guarding CurrentWave with a null check, I'll report the stage from stageManager.CurrentStage.id. The stage is what the event actually means, and the stage exists even when no wave does. It's worth checking that CurrentStage is always set once a run starts. The other entries (rough score, enemy id and level, revive flag) I leave alone.

A test should use a seed where the mimic opens stage 2 (BG_2 scrolls in) and have the hero lose there. It should then check that tapping Main reaches the Ready state, and that tapping Retry puts a stage-1 slime back on screen, with UIResult gone in both cases.